The first scene that the start program builds has no action manager. Code that relies on one therefore finds nothing when the game starts, and nothing later in the run either. The first scene should provide one. It should start along with the other first-scene objects and persist across scene loads the same way Bootstrap does.

Right now the program builds an inactive root, attaches Bootstrap with its bundle config and spil, then builds the Popups, Sounds and Resolution objects as inactive children. It returns those objects, together with root and spilObject, in a list, probably so the caller can activate them or keep them. No ActionManager is created, so anything that looks one up at runtime gets nothing. I'll create an inactive "ActionManager" child of root with the existing Inactive helper and add the ActionManager component to it, which keeps it consistent with the Popups and Sounds setup.

Because it is a child of root, it should survive scene loads along with Bootstrap. I'll add a comment saying so. It also has to go into the returned list, or it will probably never be activated or tracked like the others. I'll put it right after spilObject, before popups. Whether ActionManager needs any serialized fields set still needs a look. A start test should check that the first scene holds an active ActionManager once it starts.